The full-page real estate statement still takes the old `galvomexItem` bill item, while the rest of the renderers now work with `tracxItem`. Callers holding a `tracxItem` cannot build this statement. It should accept `tracxItem` like the other statements and receipts, so every report is built from one item type.

Right now the `statementRealEstateFull2` constructor takes a `galvomexItem`, along with `systemInfo`, the lender flag, the levy-rate-column flag, boilerplate and an optional `hidetearoff`. The private `AlterMeltarelStatement` helper also takes a `galvomexItem`. That helper reworks the stub penalty section when there is no tear-off. The levee statement, the levee receipt, the delinquent real estate page and the tax book levee item are all moving to `tracxItem`. This statement is the one left behind.

I could add an overload or convert one item type into the other. Either way, two item types would stay alive and a field copy would be needed. Changing the parameter type is simpler. The body probably reads the same members and needs no edits, but I still need to check that each member the constructor and helper use exists on `tracxItem`.

The parameter order has to stay as it is, because a thin real estate wrapper passes `includeLevyRateColumn` as false and `hidetearoff` as true by position. A test should build the statement from a `tracxItem` with `hidetearoff` both false and true, and confirm that the stub rework only applies in the no-tear-off case.